When firmware is out of date, the director skips sending certain tables, such as the card mapping table, but their versions are still recorded because those tables remain in the data dictionary. Skipped tables should not have versions recorded, so a later run resends them. Separately, a command that is created but null should not be sent.

In the per-table loop, when `context.FirmwareUpToDate` is false, the first gated case and the `PRSMasterTables.Card_Mapping_Table` case just `continue`. The later version pass only looks at the `data` dictionary, and the skipped table is still in it. So its version gets recorded even though nothing was sent, and the panel may never get that table once firmware is updated. The comment even says this outright. Removing the table from `data` before `continue` keeps the version pass in step with what was actually sent. I'm not changing the version pass to check the firmware flag itself, because that would repeat the gating logic in a second place. I also need to confirm that removing from `data` inside the loop is allowed. That depends on whether the loop iterates over `data` itself or over a separate collection, and I still need to check which.

Further down, `commandCreated` can be true while `command` is null, and `panel.Send` would then get null. I'll guard that call. A test should set `FirmwareUpToDate` to false and assert that no version is recorded for the card mapping table or the other gated table. It should also cover the case where a command is created but null.